The formula maintenance form has become hard to read because of its local variable and parameter names. BindFormula takes a parameter called `s`. The localized message strings are stored in variables named `mls5` and `st1`. The import count is `k`, the list of changed entry parameters is `list2`, and the material number in the cell-edit handler is `str`. Some places also call a redundant `.ToString()` on values that are already strings. I want these names to say what they hold and the redundant calls gone, with no change to behaviour, messages, or data flow, so the next person working on recipe save and validation can follow it.

In this form, the same pattern repeats in a dozen places. It looks up a language row with `dtLang.Select("ControlName='W00xx'")`, takes its `ControlText` or falls back to a built-in Chinese string, keeps that in a local, and passes it to `MessageBox.Show`. Nearly every one of those locals is called `mls5`. The name tells the reader nothing, and because it is the same in every branch it looks as if the same message is being reused. The delete confirmation uses `st1` for the same purpose. BindFormula's parameter is `s`, even though the loop inside compares it with the `FormulaCode` cell and reselects the matching row. The save handler builds `list2` beside an unrelated `list` of material numbers that it uses to detect duplicates, which makes those two easy to confuse.

I plan to rename these based on what they hold. The parameter becomes `formulaCode`, and the comment above the reselect loop gets updated to match. The delete prompt's text becomes `confirmText`, because it is joined with the code and "?". Every other looked-up message becomes `msg`. The import count `k` becomes `count`. `list2` becomes `entryParams`, which distinguishes it from `list` and matches what `SaveFormulaEntryParam` receives. In the MaterialNo cell-edit handler, `str` becomes `materialNo`, since it is used in both the `MaterialNo=` and `PartNo=` row filters.

I also considered pulling the lookup-with-fallback into a helper, because the code repeats it so often. I'm leaving that out on purpose. The sibling forms are being brought to the same `drlang`/`msg` convention at the same time, and a helper would be a change in structure rather than a rename, which is a bigger thing to review. Keeping this a pure rename means a reviewer only has to confirm that each identifier maps one-to-one. Reusing the name `msg` in many branches is fine, because each one is declared inside its own block, and so are the `drlang1` lookups. None of the renamed names collide with a field or an existing local. I still need to check in the save method that nothing else there is already called `entryParams` or `msg`.

The `.ToString()` calls I'm removing are on `txtFormulaQuery.Text.Trim()` and `txtFormulaCode.Text`. Both are already strings, so the result is the same. I'm not touching the `.ToString()` calls on cell values or `DataRow` fields, because those are objects and need the conversion.

Some behaviour has to stay exactly as it is. The quote-doubling with `Replace("'", "''")` in both row filters remains. The import message still concatenates the count, a space, and the text. The delete confirmation still adds the formula code and "?". The edit loop still sends only modified rows. The conversion from grams to kilograms and the `MaterialTotalWeight / 1000` calculation are not affected. BindFormula's callers pass `SelectedFormulaNo` by position, so renaming the parameter does not affect them. I should still search the project for any named-argument call `s:` before I'm sure.

There are no tests for this form, and it is UI code. The check is therefore that the project builds and a quick manual pass. Deleting a formula should show the confirmation with the code. An empty bucket or a ParamID of -1 should still block approval with the same messages. Importing should report the count. Saving an edited entry should reselect the same formula afterwards. If a test harness exists, the useful thing to pin down is that BindFormula reselects the row whose code matches and selects nothing when there is no match.